In the chart sample's view model, the red and yellow MFD segment series draw their points at a fixed Y value of 4. If the series' Y axis position is not 4, the segments sit at the wrong height relative to where the series is meant to be placed. The segment points should follow the series' own Y axis position so the bars line up correctly.

Right now each MfdSegmentDataSeries is created, and then SetPoints receives DataSeriesPoint entries with the Y argument hard-coded to 4 and the following argument written as 000. The literal 4 means the segments ignore whatever vertical placement the series itself defines. So if YAxisPosition on MfdSegmentDataSeries holds a different value, the line is drawn away from its lane. The literal 000 is just zero written oddly. The fix is to pass dataSeries.YAxisPosition as the Y value for both points of both segments, and to write that last numeric argument as a plain 0. That way the position is defined in one place, on the series, and is not repeated as a magic number.

Reading dataSeries.YAxisPosition inside the collection initializer works because dataSeries is assigned to the new instance before SetPoints is called. I still need to check that YAxisPosition is set by the constructor, or has a useful default, and is not only assigned later. Otherwise the points would pick up a default, probably 0. Its type also has to fit the Y parameter of DataSeriesPoint. A test should build these series and confirm that every segment point's Y equals the series' YAxisPosition, and that the X values 400, 800 and 1500 and the red and yellow colours stay the same.